In the fleet member activity list, the squadron leader does not reliably appear above the squad's members. With a squad leader and another squad member present, the member can come out on top. The leader should always head the list, and the ordering should stay consistent and stable.

The comparer _sortMembersByScoreSmallTopLeaderOnTop returns -1 whenever c1 is a squad leader. It ignores c2 entirely. If the sort passes the leader as c2, nothing ranks the leader first, and the score comparison decides. Two leaders would each claim to be smaller than the other. That breaks the comparer's contract, so the sort can place the leader anywhere. I'll compare IsSquadLeader() on both sides. Only when they differ do I return -1 or 1 depending on which one leads. Equal status falls through to the score comparison.

_sortMembersByScoreZeroBottom has the same flaw with zero scores. Two zeros return 1 from either side. I'll push a zero down only when the other score is nonzero, and let equal zeros fall through to the normal comparison. A test should add a squad MEMBER to the leader's squad and assert that the leader's name comes before the member's name on the fleet screen.